The C# projection class WebUILockScreenActivatedEventArgs in Windows.UI.WebUI is incomplete. Its existing members read through fields it never declares: _inner, a lazily created default interface, and a table of lazily created secondary interfaces. Nothing builds an instance from a native object reference. It has no inequality operator and no answer for whether an interface is overridable. The class needs to wrap a native activation object the same way its sibling WebUI activation event-args classes do, so that marshaling and casting to IActivatedEventArgs, IApplicationViewActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser work.

The class already has its identity logic. The comment on it says it uses _inner's pointer when that is present and otherwise the native object reference. Other members probably depend on _inner, a default-interface lazy and a per-type lazy dictionary, but nothing declares or fills these. I also need an internal constructor that takes an IObjectReference, because both the constructors and the marshaler are supposed to route through it. I will follow the shape of the sibling classes for Launch, LockScreenComponent and WebAccountProvider. The constructor sets _inner to the reference obtained by calling objRef.As with the IID of ILockScreenActivatedEventArgs, which is the default interface. It creates _defaultLazy over MakeDefault. It fills _lazyInterfaces with one Lazy entry for each secondary interface, each built by its Make* factory.

I am keeping these as lazies rather than querying every interface up front. A QueryInterface for every interface on every activation would waste work, and the existing AsInternal-style accessors probably index the dictionary by Type and read .Value. Because each entry is stored as an object, every value has to be a Lazy of exactly the matching interface type, or the casts in those accessors will fail. I also need to check that MakeDefault and the four Make* methods exist with matching return types. If any is missing, I have to add it.

The class also gets an operator != defined as the negation of ==. That only compiles if operator == already exists, which I should confirm. IsOverridableInterface returns false because the class is sealed, which is probably what the ICustomQueryInterface path expects. A test should wrap a native object and check that the default members and each of the four secondary interface casts resolve. It should also check that two wrappers of the same object compare equal under == and unequal under !=, including when one side is null.